The capacity overview class keeps a field holding the resources interface it is given during initialisation. It stores the value and probably never reads it again. The class should stop holding this unneeded reference, so its state covers only what drawing actually uses and is easier to follow.

During reinitialisation the class clears the cached bars in grafikobjekte. It then copies its inputs into fields: the passed ressourcenInterface into tmpIressource, the maximum weekly capacity into höchsteWochenkapa, the array into tmparraylist, and the date into tmpWochenbeginn. The other fields feed the drawing. tmpIressource appears only as a write, so it is probably dead state. It also keeps the resource object reachable for as long as the overview lives, which is more than the class needs.

Rather than finding some use for the field, I'll delete both its declaration and the assignment. The initialisation method can keep its ressourcenInterface parameter, so callers don't have to change. I still need to search the rest of the file, and any partial class parts, for reads of tmpIressource before I drop it. If the build passes and drawing output stays the same for identical inputs, that confirms it was unused.